In the ZitherScanner window, the chord position and the note type can't be chosen ahead of time from the Ausgabe menu. Today the scanner asks about the chord position (above, below, none, bass notes, and whether the chords are italic) while it processes a sheet. Users want to pick these beforehand from menu entries: above, above italic, below, below italic, none, and bass notes, plus note type normal or choir notes. A sheet should then be handled with the chosen settings, and setting them in advance lets the scanner run without stopping to ask.

The Ausgabe menu of ZitherScanner has entries such as Abbrechen, which sets Abbruch, but none for the chord layout or the note type. The chord placement is held in AkkordBereichVorgabe, with 1 for above, 2 for below, 3 for none and 4 for bass notes. The slant of italic chords is held in AkkordSchräge. The question in AkkordYAbweichungBestimmen sets these at run time. I want menu items that preset the same values, so the scanner behaves as if the user had already answered. The note type goes through ScannerNotenTypVorgabe, where 1 is normal and 2 is choir notes.

I add one small helper, AkkordLageSetzen, that takes the area and an italic flag. It sets AkkordSchräge to AkkordKursivSchräge when the chords are italic and to 0 otherwise, the same way the answer to the question does. That keeps the six click handlers to one line each. Only the "above" and "below" choices get an italic variant. "None" and "bass notes" always pass False, because a slant has no meaning when there are no chord letters. The note type handlers just assign 1 or 2; no helper is needed. The menu items themselves (mnuAusgabeAkkordLageOben, …Kursiv, Unten, UntenKursiv, Keine, BassNoten, mnuAusgabeNotenTypNormal, mnuAusgabeNotenTypChorNoten) must be created in the designer file, or the Handles clauses will fail to compile.

Still to check: whether AkkordYAbweichungBestimmen skips its question when AkkordBereichVorgabe is already set, and whether anything resets these presets between sheets. If it does not skip, the menu choice probably gets overridden. A test should pin down that each menu item leaves the expected AkkordBereichVorgabe, AkkordSchräge and ScannerNotenTypVorgabe values.